This service file still imports the Common.Encrypt and EntityVO.Sync namespaces, although the sync enums are moving elsewhere (FileSyncType to LocalEntity.Sync.FileSyncState, SynchroDirectionEnum to a new sync direction enum). Stale imports invite ambiguous names and build breaks as that code moves. The file should build cleanly with unchanged behaviour.

The service file currently pulls in QuanoVio.CephNex.Common.Encrypt and QuanoVio.CephNex.EntityVO.Sync. Elsewhere, sync code is moving off the older enums: a file save now uses LocalEntity.Sync.FileSyncState.WaitingSync instead of FileSyncType, and the sync DAO compares against QuanoVio.CephNEX.Sync.SyncDirectionEnum.CloudToLocal instead of SynchroDirectionEnum. If EntityVO.Sync is being emptied or reshaped, a leftover import here could stop resolving or bring in clashing names. I suspect neither namespace is used in this file any more, but I still need to confirm that.

I could alias the namespaces, as another file does for Constant. But if nothing here needs them, dropping the two imports is simpler and leaves less to break later. I keep ImpSqlSugar.Sync and the other imports, since the file probably still relies on them. The compiler is the real check: any type that still resolves only through the dropped namespaces will fail the build. There is no runtime behaviour to test. What has to hold is that the project compiles and the service methods behave as before.